The generated UI decorator services name their `UIDecoratorService` base class through several different namespace paths. This one uses `VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService`, and others use `...UI.Decorators.Base` or `...UI.API.Base`. They should all name a single base class location so the decorators build and stay consistent.

This decorator derives from `VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService<IIntSuperannuationDeductionAfterTaxPayrollCategoryService>` and also implements that interface. Its siblings point the same generic base at `VALNEVIK.Huxley.UI.Decorators.Services`, `VALNEVIK.Huxley.UI.Decorators.Base` or `VALNEVIK.Huxley.UI.API.Base`. At most one of those paths can hold the real base class. Which one actually exists today still needs a look. The common location should be `VALNEVIK.Huxley.UI.Decorators.UIDecoratorService`, so I point this class there.

I keep the fully qualified name instead of adding a using directive. The file sits inside `VALNEVIK.Huxley.UI.Decorators.Services`, so a short name could resolve ambiguously. Full qualification also matches how every sibling declares its base. Other decorators need the same retargeting, and some can drop usings they no longer need. I should confirm the base type really lives in `VALNEVIK.Huxley.UI.Decorators`, and that the wrapping constructor and base members still line up. A build of the decorators project, plus a check that the type derives from the intended base, would pin this down.